The server form can stop each Phidget board and already has handlers for weight, RFID tag, acceleration, InterfaceKit sensor and input changes, and manager attach/detach. Nothing brings those boards up, though. No board gets opened, no events get subscribed, and the thresholds and output checkboxes on the form never reach the hardware at startup. I need each board (manager, weight sensor, RFID reader, accelerometer, InterfaceKit) to be started with the form's current settings applied. A missing board or a COM failure should be reported in the error log and tell the caller it failed, not crash the server.

Right now the form holds fields for the manager and for each board. It has stop routines such as StopWeight, StopRFID, StopAccel and the InterfaceKit stop. It has the event targets OnManagerAttach, OnManagerDetach, OnWeightChange, OnRFIDChange, OnAccelerationChange, OnInterfaceSensorChange and OnInterfaceInputChange. It also has value-changed handlers that push thresholds to a board once one exists, like numericUpDownWeightThreshold_ValueChanged setting WeightChangeTrigger. What's missing is the other half: something that creates each COM object, opens it, hooks the handlers and seeds the initial thresholds. Without that, the handlers are never called and the UI settings only reach a board if the user changes them after it somehow exists.

I'll add one start method per device and follow a single pattern. Each one creates the coclass (PhidgetWeightSensorClass, PhidgetRFIDClass, PhidgetAccelerometerClass, PhidgetInterfaceKitClass) and calls Open(false, -1), which probably means unlocked and any serial number. It checks IsAttached and calls PrintError with a board-specific message if the board is absent. It logs DeviceType and DeviceVersion through PrintDebug, subscribes the events, and copies the form's current values onto the board. Every step after creating the object sits inside a try that catches COMException, prints its message and returns false. The device methods return bool so the caller can decide what to do when a board is missing. The manager gets a plain StartManager with no return value, because it only creates the manager and wires OnAttach and OnDetach to the existing handlers.

I could write one generic starter working through the shared IPhidget interface. But every board needs different event types and different threshold setters, so a generic version would still need per-board branches. Separate methods that mirror the existing per-board Stop methods are easier to read and keep paired.

The interop layer needs additions to support this, and they change alongside. The InterfaceKit class needs set_OutputState and its OnInputChange/OnSensorChange events. The manager class needs its OnAttach/OnDetach events. The weight sensor needs a settable WeightChangeTrigger and OnWeightChange. The accelerometer needs set_AccelerationChangeTrigger and OnAccelerationChange. RFID needs OnTag. The accelerometer trigger takes a double. Passing a float cast from the numeric control widens implicitly, so that's fine.

There are some edge cases. When the attach check fails, the field is already assigned to a created but unattached object. The existing Stop methods and value-changed handlers probably test the field for null, so that path still needs a look to be sure they tolerate a board that was opened but never attached. In the InterfaceKit loop I index both numericInterfaceTs and checkBoxOutputs by the length of numericInterfaceTs, so checkBoxOutputs must be at least as long. Thresholds are applied after the events are hooked, so the first change reports can arrive before the form's trigger values are in place. The accelerometer only gets triggers for axes 0 and 1, matching the X and Y controls. I still need to find where the form calls these, probably a start button or load path, and make sure a false return doesn't block the other boards.

A test with real or mocked boards should check four things. A missing device yields false and the expected "No … found..." error line. An attached device yields true with its handler subscribed. The weight, acceleration and InterfaceKit triggers equal the numeric controls at start time. The InterfaceKit output states match the checkboxes. A COMException thrown from Open should come back as false with the exception message logged.